The main form no longer builds because its code refers to the integrated-security checkbox, the user and password text boxes and the instance text box by names that no longer match how these controls are declared elsewhere in the form. The controls now carry different field names, and the handlers, connection-string builders and login check still use the old ones. The form's code should refer to the same controls under their current names, so the project compiles and connecting, toggling integrated security and saving login settings all behave exactly as before.

Right now the form code reads four controls through the fields IntegritySecurity, uid, pwd and txtInstance. GetNewSqlConn and the property that builds the "public" connection both copy the checkbox state into Integrity and the two text boxes into UID and PWD, then add SetupLib.DataSource, a 5000 timeout and the database name. The two CheckedChanged handlers enable the user and password boxes only while the checkbox is unchecked. The login path takes the instance from txtInstance unless c379f3f8d4c532a05d48bed517b3db994 is checked, and writes instance, integrated-security flag, user and password into SetupLib before calling CheckServerDatabase.

The problem is only naming. The controls are probably now declared with the field names c9baf7bfca8472134f1814a648b2db056 for the checkbox, c40155931eb0a3735a6882601ea45f9c9 for the user box, c2e5f04516025cccef63ac46c2b3b1ccd for the password box and c36134c92b1ca9a61cdef4f38dca64400 for the instance box, which matches the form already using an unclear name for the default-instance control. The meaning of these names is unclear, but the code has to follow them. I could add properties under the old names that forward to the new fields, but that leaves two names for each control and hides which one is real; renaming every use directly keeps one reference per control. I still need to check that the declarations and the designer's event wiring really use these exact names, because a mismatch in one character would break the build again.

Nothing about behaviour should change. Both connection builders keep the same sequence of assignments, the handlers keep the same enable rule, and the login path keeps storing settings into SetupLib before the check, so they stay there even when the check fails and Msg.Alert shows the wrong-account message. I am not touching that order here. I should also search the rest of the form for any other place that still mentions uid, pwd, IntegritySecurity or txtInstance, since a single missed reference is enough to stop compilation; SetupLib.IntegritySecurity is a separate member on SetupLib and keeps its name.

A test should confirm that the project compiles, that toggling the checkbox disables and re-enables the user and password boxes, that the connection strings pick up the typed user and password with the chosen integrated-security flag, and that after a login attempt SetupLib holds the instance, flag, user and password taken from the renamed controls, with an empty instance when the default-instance control is checked.